The test checking that a setting written under one key case is read under another relies on the shared SettingsController.Instance instead of the settings the neighbouring test loads. Its result can therefore depend on test order or leftover shared state. It should check the same values deterministically.

Right now ASettingWrittenUnderOneKeyCaseIsReadUnderAnother is a separate fact. It asserts PrintInWordButtonName, SpsNewFolderForEntitiesNotSelected and SpsNewFolderForEntitiesDefault against SettingsController.Instance. The test just above already works on a local settings object and checks AdditionalEntities, the subfolder list and OpenDocumentButtonName. The standalone test probably only passes when that singleton has already been populated from the same source by some earlier step. The runner does not promise an order, so this test can be flaky or pass for the wrong reason.

Rather than adding setup that primes the singleton, I want to move the three assertions into the existing test, against its settings object, with a short comment explaining the key-case intent. Then they check exactly the data that test loaded. I'll place them before the final Assert.False(settings.HasChanged), so the check still confirms that reading these values does not mark the settings as changed. After that the separate fact can go. The expected values stay the same: "Create Word Document", "contact" present in the not-selected list, and "contact" absent from the default list.